The connector loader's local variables for the two connector ends have names that are the reverse of where each end finally goes. The end named `supplierEnd` is stored as the connector's `ClientEnd`, and `clientEnd` becomes `SupplierEnd`. Two long comments are needed just to explain the swap, and anyone editing this block can easily wire an end to the wrong property. The names should say which columns each end is built from, so the final assignments read directly and the explanatory comments are no longer needed. What gets loaded must stay exactly the same.

Right now the loop reading connector rows builds two `MemConnectorEnd` objects called `supplierEnd` and `clientEnd`. The one called `supplierEnd` takes `conn.ClientID` (the start object) and the odd-numbered role, navigability, visibility, stereotype, note, aggregation and cardinality columns, 9 through 21. The one called `clientEnd` takes `conn.SupplierID` and the even-numbered columns, 10 through 22. At the end they are crossed over: `conn.SupplierEnd = clientEnd` and `conn.ClientEnd = supplierEnd`. The result is correct, but two comments are needed to say the names are backwards relative to the property each object ends up in.

The cause is only naming. By the existing comment, the end holding ClientID is built from the Source columns, and the end holding SupplierID is built from the Dest columns. Naming them after the columns they read from removes the mismatch. `sourceEnd` is built from the Source columns, holds ClientID, and goes into `ClientEnd`. `destEnd` is built from the Dest columns, holds SupplierID, and goes into `SupplierEnd`. Every line then reads straight and the comments can go.

The code also suggests another fix: swap the names so the object called `clientEnd` is the one assigned to `ClientEnd`. I prefer source/dest. Swapping "client" and "supplier" between the two locals invites a half-done edit that quietly flips the data. Source/dest also describes where the values come from, which is what the reads in this block actually depend on. The intermediate string locals (`sourceNavigable`, `destVis`, `sourceCard` and so on) get the same prefix so the whole block is consistent.

The main risk is a slip that changes behavior. I have to keep each column index attached to the same logical end: 9, 11, 13, 15, 17, 19 and 21 go to the end with ClientID, and the even indices go to the end with SupplierID. The final assignment must still put the ClientID end in `ClientEnd` and the SupplierID end in `SupplierEnd`. The order of the two `memConnectorEnds.Add` calls should stay the same as well. Before, the ClientID end was added first, and afterwards `sourceEnd` is added first, which is the same object, so anything that depends on list order sees no difference. `ConnectorID`, `Stereotype`, `StereotypeEx` and the dictionary inserts are not touched.

Nothing outside this block should need to change, because the names are local variables. Other code reads the connector through `SupplierEnd`, `ClientEnd` and the ends list, and what those receive is unchanged. It is still worth a quick search for any comment elsewhere that points back to the old local names.

A test should pin down the mapping, not the names. I would feed a connector row whose Source and Dest columns all hold different values: roles, navigability, visibility, stereotypes, notes, aggregation and cardinalities. Then I would check that `ClientEnd` has `ConnectorEndID == ClientID` and the Source-column values, and that `SupplierEnd` has `ConnectorEndID == SupplierID` and the Dest-column values. I would also check that the ends list contains the ClientID end before the SupplierID end. That test should pass both before and after the rename.